The click handler that lets users pick a file or folder path for a property is hard to read. The dialog results are stored in variables named `aaa` and `bbb`. In the save-file branch, the `SaveFileDialog` is held in a variable called `openFileDialog`, which suggests the wrong dialog to anyone reading it. Rename these so each name says what it holds. Behaviour must not change: the same dialogs open, with the same filters, and the text box gets the chosen path only when the user confirms.

Right now the handler picks a branch from `Type`. For `OpenFilePath`, and likewise for `SaveFilePath`, it builds a dialog whose filter comes from `TextUtil.GetSelectFilePathFilter`. That filter is passed `Dependencies` only when `DependencyLogic` is `FilePathAllowedExtension`, and an empty collection otherwise. For `FolderPath` it opens a `FolderBrowserDialog`. In each branch it compares the `ShowDialog()` result with `DialogResult.OK` and, if they match, writes the file name or selected path into `tuiSender.Text`. The logic is correct. Only the names are poor: `aaa` and `bbb` mean nothing, and the save branch borrows the name `openFileDialog`, as if it had been copied from the open branch.

This is a rename and nothing more. In every branch I name the result `dialogResult`, and in the save branch I call the dialog `saveFileDialog`. The open and folder dialog variables already have descriptive names, so they stay as they are. I could have merged the three branches into a shared helper, since they differ only in dialog type, filter and result property. But `FolderBrowserDialog` exposes `SelectedPath` where the file dialogs expose `FileName`, and a helper would add structure just to tidy names, so I keep the edit local. Each `dialogResult` lives inside its own branch block, so reusing the name causes no conflict.

Nothing outside these branches refers to the locals, so nothing else needs changing. A test, probably a manual check, should confirm three things. Picking a file in the open and save dialogs still fills the text box. Choosing a folder does the same. Cancelling any of the three dialogs leaves the text unchanged.